A freshly created loop display that the caller never sets up as cascaded comes up wrong: FillLabel does not write the loop name, and the display starts at the top-left corner. An uncascaded loop should show its own name and sensible defaults without extra setup.

FillLabel writes the loop name into lblLoopName only when m_ICascade is -1. Any other value leaves in place the text Cascade put there. The field is declared without an initializer, so it starts at 0. Every instance that no one marks as uncascaded is then treated as cascaded, and its loop-name label stays blank or stale. m_HighLim and m_LowLim also start at 0, which probably reads as a real limit rather than "not set". m_Location starts at (0,0).

I could make each caller set these fields, but any caller that skips it brings the bug back. I would rather give the fields the defaults the class expects: m_ICascade at -1, both limits at -1, and m_Location at (25,140). Callers that set values keep their behaviour. The code that reads the limits still needs a look to confirm -1 means unset there. A test should build an instance without setting the cascade and check that FillLabel writes the loop name. It should also check that an explicit cascade index, including 0, still keeps Cascade's text.